The quantity and formula update code is cluttered with casts that add nothing, such as casting NewAdapter to GridViewAdapter before indexing it. This noise makes the row-update logic harder to read and review. It should read plainly, with behaviour exactly unchanged.

When SumNumber is written into UpdateRow, and each time a formula result obj2 is written back, the code copies the value into the adapter's matching item. To do that it reaches the item through ((GridViewAdapter) this.NewAdapter)[index].SourceRow. NewAdapter is probably already declared as GridViewAdapter, or as a type whose indexer returns an item with SourceRow, so the cast is redundant. I still need to check that declaration. If the field turns out to be a base adapter type, dropping the cast would not compile, or would bind to a different indexer.

Removing the cast changes nothing at runtime: the same index, the same SourceRow and the same column assignment. The same cleanup applies elsewhere, where (DataRow) is wrapped around BarCode_Table.Rows[i], even though DataTable.Rows already yields DataRow. The existing behaviour is the thing to pin down: after an update, the adapter item's SourceRow holds the new quantity and every computed formula value.